Activity timing is currently based on the device's own clock. If a player's clock is wrong, or has been changed, activities open or close at the wrong moment compared with what the server enforces. Activity time should follow the server's time instead. The picture notices the server offers after login are also missing. The hall needs them so it can show them, and once they arrive the session's notice should count as given, so it is not shown again.

Right now ActivityManager.Now() converts DateTimeOffset.UtcNow into Unix seconds, which means every activity window check is made against the local clock. A device whose clock is skewed, or set forward on purpose, will see activities start or end at times the server disagrees with. The heartbeat already keeps track of the server's time as HeartBeat.Instance.CurrentServerSec. I will have Now() return that value, update its doc comment to say it is server time, and remove the System import, since DateTimeOffset was the only thing that needed it. I still need to check two things: that CurrentServerSec is measured in seconds since 1970 UTC, and what it holds before the first heartbeat. If it is zero at that point, any activity checks made just after login will treat every activity as not yet started.

For the picture notices I will follow the same request/response pattern that the dungeon, fund and store managers use. ReqActivityPicNotice builds CSCMD_ACTIVITY_PIC_NOTICE_REQ and sends it. The handler drops the response if the result is not Success, the message is null, the command id does not match, the body is missing, or iResult is non-zero. Otherwise it clears picNoticeUrls, converts the szPicUrl of each notice that is not null with StringHelper.BytesToString, and then sets Boot.hasShowNotice. Clearing the list first means a second login does not add the same URLs twice.

Something after login still needs to call ReqActivityPicNotice, and the hall needs to read picNoticeUrls. I need to find where each of those belongs. Tests should check three things. A failed response or a non-zero iResult leaves both the list and hasShowNotice unchanged. Null entries in astNotice are skipped. Now() returns the heartbeat's server second, not the device time.